Package shop list rows are reused, and a row that first shows a package with few items and is later given one with more items leaves some item name and count slots hidden. Those items never appear. Setting up a row before its package data, or that data's shop entry, is assigned also throws a null reference error. Each row should show every item of its current package and cope with missing data without crashing.

At the end of filling in the items, the row hides every name and count slot from `index` up to the end of `itemNames` and `itemCounts`. The old comment already admits the flaw: nothing ever makes slots below `index` active again. The row only looks right if those slots happen to be active already. When a pooled row moves from a three-item package to a five-item one, slots three and four stay inactive. The fix that fits the loop is to call `SetActive(true)` on a slot at the point where I write its text, for both `itemNames[index]` and `itemCounts[index]`. Then the hide pass at the end handles only the unused tail, and together the two steps always leave the row in a consistent state. I considered resetting every slot to active up front, but that would toggle objects twice and could flicker, so activating on write is simpler. I'll update the comment to match.

Separately, the setup reads `_packageProductData.packageShopData` directly after wiring up the buy buttons, with no null check. I'll return early when either is null, after the listeners are attached, so the buttons stay wired for a later refresh. A test should cover three things: a row refilled with more items than before shows every slot, a row refilled with fewer items hides the extra slots, and setup with null data does not throw.